The trap block code in TrapView has built up redundant clutter that makes it harder to read and review. There is a local copy of the colour index that only mirrors the method parameter. A position vector is rebuilt from its own three components. The feather-blast prefab path sits in a single-use string variable. The same kind of noise also appears in the neighbouring gameplay scripts. I want this tidied so the code states its intent directly. Game behaviour must stay exactly the same: which trap prefab appears, the stored colour, effect placement and the feather limits.

In TrapView, the method that swaps a block's colour copies `ind` into `tmpInd` before it spawns the "changecolor" effect. Later, inside the block that returns early, it uses `tmpInd` to pick the prefab from `TrapNames` and to set `m_colorInd`. That block is probably a callback that runs after the effect. Capturing `ind` itself gives the same result, but only if `ind` is never reassigned between the copy and the point where the callback runs. Before I drop the copy, I need to check the whole method for any write to `ind`. If there is one, the copy is doing real work and must stay.

The lightning strike method builds `new Vector3(x, y, z)` from the components of `this.transform.position`. Vector3 is a value type, so assigning `this.transform.position` directly is the same thing. In the break routine, `tmpstr` holds "Prefab/fx/featherblast" and is used only once, inside the `num <= 4 || num % 4 == 0` branch. Putting the literal there moves the path into the branch where it is needed. The counter logic and the comment about which breaks get feathers stay untouched.

I am choosing to inline rather than to lift these strings and indices into fields or constants. Each value is used within one method, and a shared constant would add a name without making anything clearer. The same approach applies to the sibling scripts. In TrapGroupView I can read `m_trapInd` directly, drop the unused `tmpnum` and the dead "trapGroupA" initial value, and call `initColor` on the `TrapView` I already hold instead of looking it up again with GetComponent. I can also drop `(float)` casts that implicit conversion already covers. MainGameView has a cast of an int to int and an `m_ballNum - 0 > 0` check. UICustomTextGradient divides by `center - 0.0f`. BallView has an `as GameObject` after a generic Instantiate. All of these have the same kind of no-op to remove.

None of this should change behaviour, so tests should pin down the current results. After a colour change, `m_colorInd` and the spawned prefab must match the index passed in. The lightning effect must sit at the block's position. Feathers must appear on breaks 1 to 4 and then on every fourth break. In the other scripts, new floors must stay 4.5 units apart and start hidden, and the next-ball preview must show only while `m_ballNum > 0`.